Booking a work order to a sales order gives wrong or failed results in several places. The other-currency price (the RV column) comes out as the amount divided by the rate rather than multiplied. A Kurs of 0 or empty fails the whole booking. Lines that differ only in location, or a product line that looks like a service line, get merged into the wrong group. MomsRV is never set. Manual invoices report a false "not closed" error. A line whose item is missing from the product list breaks the surcharge totals. All of these should book correctly.

Today the booking code reads WoHeader.Kurs as the rate per 100 units and computes the RV amount as _total_amount / (_cur_exchange / 100). That is the wrong direction. An amount of 100 at Kurs 750 should give 750.00, not 13.33. Because the value is parsed with decimal.TryParse, a null or non-numeric Kurs leaves _cur_exchange at 0, the division throws, and the catch turns it into a failed booking. I'm switching to multiplication. That fixes the direction, and a zero rate now just yields 0 in the RV column instead of killing the booking. I'm rewriting the comment so it describes the new behaviour and uses a worked example that matches it.

In the first assembly pass, the lookup against WoLinesToSo treats a null Lokation as a wildcard: (w.Lokation == null || w.Lokation.Equals(...)). A line with no location can therefore be pulled into a group that has a real location. I'd rather compare exactly with string.Equals, which also handles null on either side, so null only matches null. Dim keeps its null-as-wildcard rule, and Pris and the VAT fields are still not compared, so the comment should now mention only dimension as loose. In the same block, Calculate_line_total is called twice with ref _new_vat, and only the second result is stored, into h.Moms. I'll capture _new_vat into h.MomsRV straight after the RV call, before the Pris call overwrites it.

The second pass over Assemble2 matches on PrisRV, RabatPct and Dim only. A product line with the same price, discount and dimension gets counted into total_antal and may even become the line that is rewritten. Adding w.Varetype == (short)WorkOrderLineTypes.Service limits the match to service lines, which is what this pass is about. The Dim.Equals call still throws on a null Dim. I'm leaving that as it is for now and keeping the comment, which says so and now scopes it to service lines.

When the work order isn't closed, the else branch always adds the "Opgave … blev ikke afsluttet!" error. For BookData.WorkOrderInvoiceAmountType equal to ManualInvoice, that message probably isn't an error at all, so the branch becomes an else-if that skips manual invoices. I still need to check what the enclosing if actually tests, to be sure no other case should also be excluded.

In the surcharge totals, FirstOrDefault on the static product list can return null for an unknown item number. The current code dereferences it, and the catch ends the loop with partial totals. The two passes need different null handling. In the sales-total pass, a missing product counts as not excluded, so its Ialt and IaltRV are still summed. In the service-type pass there is no VareType to test, so a null product is skipped. The sibling surcharge calculations elsewhere get the same treatment (null-conditional with a false default, or explicit null checks), so every place that computes the surcharge base agrees.

Tests should pin down several things. At Kurs 750, an amount of 100 gives 750.00 RV, and Kurs 0 or null gives 0 without failing. Two lines that are identical except for location, one null and one not, stay in separate groups. MomsRV equals the VAT on the RV total while Moms holds the VAT on the Pris total. A product line with the same PrisRV, RabatPct and Dim as a service line is not folded into the service total. A manual-invoice booking produces no "not closed" error. An item missing from the product list is included in the sales total, is ignored for the service share, and lets the loop finish.